The save tests and the rest of the game code call JSON and sound members through opaque names such as __307, __310 and _358. That makes the tests hard to read and hard to keep up to date. These members should get descriptive names, with behaviour left exactly as it is.

Right now the round-trip test in SaveTests parses text with Json.__307, turns the result into an object with Json.__310, and checks escaping with __305 and __306. The autosave test reads the current song's name and audio source through g._345._358 and g._345._722. Nothing tells a reader what these do. The doc comments on Json already describe them as parse, escape and unescape, so I am renaming them to Parse, AsObj, Escape and Unescape. On Sound, the fields become m_name and m_source, next to the existing m_volume. I am not adding wrappers or aliases, because keeping two names would just leave the confusion in place.

This is a pure rename, so every caller has to move together. That includes Game's loading code, ShowSubtitle and the music functions, plus LanguageTests and SoundTests. Other callers probably exist and still need checking. The tests should stay the same otherwise. They should still show that 1.5 and -1 survive a culture switch, that the quote/newline/tab/backslash string round-trips through Escape and Unescape, and that "a.wav" at volume 0.7 is playing after a load.